Two settings on the main form are lost between sessions. For the monthly report output, the number of minutes between runs is not kept when the "every N minutes" mode is used. For the special structure (Sonderbauwerk) output, the "storage date is the previous day" checkbox is not kept either. After a restart, users find the minute interval empty or unchanged and the checkbox in its default state, and they have to set both again. Both values should be saved with the other output settings and restored when the form loads.

When the form loads, the monthly report block reads its start time, the "every minutes" radio state, the cycle start minute and the previous-day flag from the INI file through INI.iniR, and then falls back to defaults such as "05:00" and "0". txtMinuten is never read. The Sonderbauwerk block does read txtMinutenSB under "StartZeit_AlleMinutenWert(Int_60)", and it reads the time and the cycle minute, but it never touches cbAufVortagSB. The save routines also skip these two controls. The controls exist, but nothing persists them.

I will reuse the key names that are already in use, so the INI file stays consistent across sections. That means "StartZeit_AlleMinutenWert(Int_60)" under MonatsberichtAusgabe and "SpeicherdatumIstVortag(1,0)" under SonderbauwerkAusgabe. The monthly report block already writes its checkbox as a CheckState, so cbAufVortagSB gets written the same way. For older INI files, or ones where the key holds a non-numeric value, txtMinuten falls back to "60", which matches the Int_60 hint in the key name and the existing txtMinutenSB fallback. The same txtMinuten read and fallback go into the other load routine, and the txtMinuten iniW line goes into both save routines.

One edge case needs a look before I rely on it. Assigning Buffer.ToString directly to cbAufVortagSB.Checked probably fails if the key is missing, because an empty string can't be converted to a Boolean. The MB checkbox appears to be read the same way, so I should check how that case is handled. A test should save non-default values for both controls, reload the form and confirm they come back, and also load an INI file without either key.